When the user opens the sheet-selection dialog on a declaration form and then cancels it, the form's current list of loaded sheets is still changed by the reload done before the dialog opened. Cancelling should leave the form's sheet list exactly as it was.

Before showing frmOD_BB_SelEx, the handler calls LoadOD_XMLFileInfo so the dialog starts from the stored selection and not from the form's in-memory state. That reload works on _pubXMLFileLst, probably filling or changing the list the form already holds. The confirm branch rebuilds the spread from the dialog's result, so it is fine. But when the dialog is dismissed any other way, nothing puts the old list back. The form is then left holding the reloaded stored state instead of what it was showing.

My fix is to keep a reference to the current list and give the reload a fresh empty list to fill. If the user cancels, I put the saved reference back. Making the reload itself non-mutating would change a shared method that other callers rely on, so I leave it alone. The same pattern appears in the sibling declaration forms, and each needs the same guard. A test should open the dialog, cancel, and check that the list reference and its contents are unchanged. On confirm, the spread should still reload as before.